When a MIDI is in a project, its channels show no list of the patches their notes play. That means a patch cannot be picked out and changed. Each channel should list the patches it uses, with drums on channel 10, and any patch a user has already changed should be kept when the project is reopened or reloaded.

In this file there are three places that rebuild a MIDI's MidiChannels from the database. Each adds a MidChannel per stored channel and then goes on to the channel count location or to the tracks. None of them fills in the patches each channel's notes actually use. So the MidPatchChanges entries that ChangePatch edits never appear for those MIDIs. After each of these loops I call the shared AddMidPatchChanges helper with the matching NormalMidiFile (midFileDb or newMidFile.MidiDataBase). The helper walks NoteOnEventsByChannel. It adds any channel that is missing and one entry per distinct PatchId, with IsPercussion set on channel 10 and NewPatch left at -1.

Merging is better than rebuilding the list, because an entry with the same OriginalPatch is left alone and an edited NewPatch survives. OpenMidi and the project open code call the same helper. A test should check that a channel with one patch gets a single entry, and that a second call keeps a changed NewPatch.